The test helper that waits for the login screen after a logout or account switch returns too early. The old login screen has just been destroyed but still counts as loaded, so tests carry on before the new login screen is actually built and ready.

Right now the wait in the test helper passes once DynamicUI.GetInstance().LoginUI is non-null, LoginUI.IsLoaded() is true, and the data loader reports IsSecondDataLoad(), with a 30 second limit. The trouble is that a destroyed screen resets its counts. As a result, IsLoaded() reads true for a screen that no longer exists. During the switch, the condition can be met by the torn-down login screen, and the next step then runs against a UI that is still being created.

I plan to also require LoginUI.IsCreate(), so the frame loop only passes once the new screen exists and has loaded. I'd rather not change what IsLoaded() means for destroyed screens, because other callers probably rely on it. A short comment will explain why the extra check is there. The same logout work also clears ControlPlayer.UserInfo and makes LoadNudeBone ignore cached bones that have been destroyed. A test should pin down that after a logout, this wait does not finish until the new login screen has been created and has loaded.